The main scene currently builds an empty Canvas and nothing else, so the six tab panels (world, sect, person, storage, cultivation, expand), the fight panel, the start overlay and the bottom menu the scripts look up are all missing. The scene needs that layout. Each bottom-menu button should show its own panel, hide the others and mark itself selected. After load, only the world tab should be visible, as if the menu had just been used. All tab controllers must still have woken up before that.

Right now `MainScene.Build` creates a bare "Canvas" object and calls `Kit.BindAll`. None of the panels the controllers reference exist. The scene is large, so I want each region built by its own partial method in its own file: the shell, world, sect, person, storage, cultivation, expand, fight and start. Each takes the canvas `Transform`. For now they can be empty bodies that get filled in later. `Build` keeps the canvas as a `Transform` so `canvas.Find` can resolve the tab panels by name. It creates the six tab panels itself, before the per-tab builders run, so those builders can find their parent.

The bottom menu is a `BottomMenu` node with one button per tab under "Tabs/". The button names come from the `Select*` method names with the "Select" prefix stripped, and the labels are the Chinese tab names. Each button's onClick gets hooks that call `SetActive` on all six panels, true only for its own panel, followed by the matching `Select*` call on the menu. Keeping the tab names, select methods and labels in three parallel arrays keeps this wiring in one loop.

Hiding the non-world tabs inside `Build` would stop their controllers from waking. So I leave all six active at build time and hide indices 1 onward from a `sceneLoaded` handler. I assign the handler rather than add it, so rebuilding would replace it instead of stacking copies, but C# lets code outside `SceneManager` only add or remove `sceneLoaded` handlers, so this assignment will not build. The loading scene's builder clears it to null so it does not fire there, which C# likewise does not allow for an event outside its own class. A test should check three things. After load, only panelWorld is active. Each button activates exactly its own panel. Each button then invokes its own `Select*` method.